The C# for the DLWIPInvoiceCategory form is hard to read. Every traced method keeps its publisher-scope state in a local called `_warpStep`, a name that says nothing about what it tracks. The form's accessor for the current invoice category record is called `dx`, which tells a reader nothing when it shows up in expressions like `form.dx.FormRunConfigurationId`. I want these given descriptive names throughout the file so the code is easier to follow and review. Behaviour must stay exactly the same: tracing, scope enter/leave, record access and every string literal.

Each overridden or generated method in this form follows the same pattern. It declares a bool initialised to false and enters a try block. There it writes a trace enter event and assigns the result of ManagedSessionState.EnterPublisherScope to the bool. In finally it writes the trace exit event, and only if the bool is true does it call LeavePublisherScope with the same scope name, version and publisher string. The bool is called `_warpStep` everywhere, yet it records one thing: whether the publisher scope was actually entered. Calling it `publisherScopeEntered` makes the guard in finally read as what it is, and it makes clear why the leave call is conditional.

The pattern appears in __InitMember, __InitDataMethods, init and __InitializeExtDesign on the form. It also appears in lookup and modified on the nested FormRunConfigurationId control class, and in the three oddly named methods on the FormRunConfiguration data source class that trace as init, write and validateWrite. The local is method-scoped each time, so renaming it in one method cannot collide with anything in another. I have to catch all three occurrences in every method, the declaration, the assignment and the finally check, or it will not compile. Leaving one stale `_warpStep` would fail the build, not misbehave quietly, which makes this lower risk.

The second rename is the private property `dx` on the form, typed Dynamics.AX.Application.DLWIPInvoiceCategory. Its getter presumably returns the current record of the DLWIPInvoiceCategory data source. I am naming it `DLWIPInvoiceCategoryRecord`. The only uses I know of are in the control's modified method: once inside the valueNode that builds the RecId where-clause, and once when FormRunConfigurationId is reset to 0L because no configuration is found. Since the property is private, references from outside the form class are impossible. The nested control class reaches it through its `form` field, which is allowed because nested types can see private members of the outer type. I still need to search the file for any other `dx` member access I might miss, and be careful not to touch identifiers that merely contain those letters.

I considered renaming the hashed method names such as __nedf5550e2b3a412e32b4d4bc too. I am leaving them alone. They are overrides of base members with the same names, so renaming them here would break the override relationship or require changes elsewhere. The trace strings already say which logical method each one is. Likewise, I am not changing the xppSource paths, the method identifiers in trace calls, the scope names like "form:DLWIPInvoiceCategory.lookup", the numeric offsets, or the "ixsalio" argument. Those are runtime data and must match between enter and leave.

I also won't refactor the repeated try/finally scaffolding into a helper or a using-disposable. That would change structure across many methods and alter the ordering between the trace exit and LeavePublisherScope. The goal is readability through naming only.

For verification, the file must compile with no remaining `_warpStep` or `.dx` references. Exercising the form should behave identically. Opening it should run init and the data source init, which links on __k_FormRunConfigurationId_ID. Changing the FormRunConfigurationId control should look up the configuration by RecId, clear the field to 0 when none exists, and set the FormRunConfiguration data source record. A trace capture should show the same enter/exit pairs with the same method names and offsets as before.